Three behaviours in the quality knowledge base classes need to be pinned down by tests. First, when a QKBInfo is pointed at a new location that has no meta file, it should stop reporting as valid and its Name, Version and Product should be cleared rather than keep the old values. Second, two data types built from the same entry and datatype should count as one in hashed collections and Distinct. Third, an ImportDefPM must never equal an object of another type, such as a string holding its name.

The test class already checks that moving a QKBInfo to another folder with meta picks up the new product. It does not check the reverse: a folder without meta. If the Location setter only overwrites fields when it finds a meta file, a QKBInfo that first read a valid folder could still report the old Name, Version and Product, and possibly stay valid. I want a test that builds two QkbFolder instances, one with meta and one created with withMeta: false, moves the info from the first to the second, and asserts that IsValidate is false and that Name, Version and Product are null.

For data types there is already a DataTypeComparer test. Plain Distinct() without a comparer relies on QKBDataType's own Equals and GetHashCode. So I add a test that builds two QKBDataType objects from the same tree entry and the same named Datatype and expects Distinct to return a single item. If equality is overridden without a matching hash, this fails.

ImportDefPM's Equals probably compares names. It may have a path that treats a string as equal to the name. Comparing an ImportDefPM against the string "Name Match" must return false, so I assert that. This needs the PresentationModels using. Whether the production classes already behave this way still needs a look; if any of these tests fail, the Location setter, QKBDataType.GetHashCode or ImportDefPM.Equals is what must change.